The test checking that a won guild war's end row in the war log hides its share button when the player is not on Facebook sets up its own world. It builds the guilds, the war and the end gift by hand in the store, restarts the game and reaches the row through the events button. The guild jobs tests already stage the same scene for the crowns test. The two copies can drift apart, and this one skips state that the other sets, such as the guild house and the player's stars in the war. The share test should reach the won war's end row through the same setup the crowns test uses.

Right now WarEndRowOffersNoShareWithoutFacebook starts its own GameServer.Server. It creates two guild records and a war with an end an hour ago and attackerScore 5. It appends a GuildWarEnd gift line by string concatenation, restarts the game and taps EventsButton until the uber info popup shows. Then it opens the war log and waits for a GuildWarEndItem whose crowns text is non-empty. WonWarEndRowOfTheWarLogGivesTheCrowns in the guild jobs tests stages a richer version of the same scene. It uses StoreGuild and StoreWar and gives receiverScore 2. It enters through EnterWithGuildHouse, records the player's att stars and stores the gift with StoreGift. The copy here is a second, weaker setup to keep working.

I'll lift the guild test's setup into an internal helper, ShowWonWarEndRow, in the guild jobs tests. It stores the guilds, war and gift, opens the uber info popup's war log and returns the row once GuildPoints reads "5". The crowns test then calls it and reads the player through GameManager.GetPlayerData, because the helper no longer hands back the entered player. The share test makes a GuildJobsTests in a using, and wraps NewServer in a using. I'd rather borrow that fixture than copy its helpers over. It probably means NewServer and ShowWonWarEndRow must be reachable from here, which needs checking. The share test still checks that row.war.Win() holds and that ShareButton is inactive. The crowns test's own checks stay the same, so running both pins the shared setup.